Quoted strings on a script line are not being delimited correctly when the line is tokenized for autocomplete. The scan runs to the end of the line instead of stopping at the closing quote. Member completion after a token also resolves variable types against the wrong line. Both should behave correctly so that completion suggestions match the code the user is editing.

In advanceToEnd, the loop tests endC before startC. That is fine for brackets. For quotes, though, startC equals endC, so the opening quote decrements brace to -1. Later quotes only push it further negative, never back to 0, and the scan overruns to the end of the line. The doc comment even describes this flaw as though it were intended. The smallest fix is to treat a matching endC as a closer only when brace is already positive or when the delimiters differ. The opening quote then falls through to the startC branch and gives +1, and the next quote closes it. Bracket pairs behave as before. I'll rewrite the summary comment to say this.

Separately, getVariableType is given lastLine.Fn.Lines.Count - 1, which is the function's last line. It should get endL, the line being completed, so that declarations after the cursor don't count. Tests should cover a line with two string literals, an empty string "", and a type lookup mid-function.